The product converter used by print templates declares using directives that are probably no longer needed, such as the localization namespace, System and System.Linq. It also holds the kilojoule energy value in a local named just `energy`, which is easy to mistake for the kilocalorie amount next to it. We want this code cleaned up as part of a wider tidy-up of the print-template providers and converters, with identical output.

The converter works out `nutritionValue` for the product size and department. It then calls `CalculateKJouleFromKCal` on `EnergyAmount ?? 0` and stores the result in a local called `energy`. That local feeds `EnergyKJouleAmount` and, through `FormatEnergyByGOST`, `EnergyKJouleAmountRuGOST`. The kilocalorie fields right beside them read `nutritionValue.EnergyAmount` directly. With `energy` sitting next to `EnergyAmount`, a reader could easily take it for kilocalories, so I'll rename it `energyKJoule`. The value and both assignments stay the same, and so does the formatting call. The rename only touches the declaration and its two uses, which I believe are all in this method.

I also plan to drop the `Brarovo.Common.Localization`, `System` and `System.Linq` usings, which look unused here. I still need to confirm the rest of the file has no LINQ extension calls, no `System` types and no localization helpers; otherwise the build breaks. The fully qualified `Common.Models.Helpers` references don't depend on these usings. This is one part of a broader tidy-up: other providers get clearer local and parameter names and lose stale imports. No behaviour changes. A test that builds a product with a known kcal value and checks both kilojoule fields would guard against a slip in the rename.